Two faults in 125's 建设项目管理. When 增加 is used in the 建设单位负责人 dialog while the top node of the tree is selected, there is no unit above it, yet the person can still end up filed with no owning unit. A person should be filed only under a unit. Also, after a project type is renamed in place in 工程划分维护's tree, the database takes the new name, but the type's edit dialog can still show the old one. The dialog should show the name that was saved. Both should be covered by tests.

The person dialog, dlgFZR, takes the tree, a list view and a parent code. On OK it looks for the nearest unit above the selected node and files the new person under that unit. When the selected node is the @TOPNODE itself, no @UNIT lies above it. From the symptom, the OK handler probably goes ahead anyway and writes a row to BIZ_RWY_JIANSHE_FZR with an empty or missing PARENTCODE. That leaves an orphan person that no unit lists. I will make the handler stop and tell the user when no unit is found, before anything is written. I prefer this to disabling 增加 on the top node, because the dialog is the one place every path to filing a person passes through.

The project type screen, frmPrjType, renames a type through tvMain_AfterLabelEdit. The stored DESCRIPTION changes, but the Selection in the node's Tag probably keeps its old Description. The edit dialog probably reads the name from that Tag, so it goes on showing the old name. I will update the Tag's Description in the same place the database is updated. Re-reading the row each time the dialog opens would also work, but it adds a query and leaves the tree's own state wrong for anything else that reads the Tag.

For edge cases, the person check has to walk up from the selected node and accept a unit at any depth. A person added from a deeper node must still find its unit, so the test of "top node" must not be plain depth. For the rename, a cancelled edit, where the label is null, must leave both the database and the Tag alone. Probably an unchanged label should too. I need to check that the existing handler already handles the cancelled case before I put the Tag update beside it.

The tests need a small helper that builds a TreeNode carrying a Selection with ID, Code, TypeFlag and Description. That lets me build the top-node-and-unit tree by hand rather than loading the full screen. The file's header comment should also mention both new behaviours.

The first test runs dlgFZR twice. With the top node selected, OK must leave BIZ_RWY_JIANSHE_FZR empty. With the unit selected, the table must end up holding exactly one row whose PARENTCODE is U1. Messages are closed so the test does not block. The second test inserts a type named RailA and opens frmPrjType. It calls tvMain_AfterLabelEdit with RailAA and asserts that DESCRIPTION is now RailAA and that the node's Selection.Description is RailAA as well.